The "no shelf chosen" sentinel "DefaultShelf" is typed out as a literal string in several pages. The shelf-entry page sets it, and the receiving pages compare against it. A typo or rename on one side would silently break the shelf check without any compile error. The value should live in one shared place that every page refers to.

Today the shelf-entry page writes the literal "DefaultShelf" into LocationManager.Shelf when tbShelfId is empty. This page and another one compare LocationManager.Shelf against the same literal in three places each: when updating lblCurrentShelf after loading an item, in the serial-send path where result 21 is raised locally instead of calling the server, and in the distribution path for items with UseShelfs. Nothing ties these copies together. If one of them drifts, the shelf branch runs even when no shelf has been chosen.

I'll reference a single shared constant on the existing Constants class at every write and every comparison. The string value stays exactly "DefaultShelf", so behaviour is unchanged. The comments that mention "DefaultShelf" stay accurate. I considered a helper on LocationManager, such as a "has shelf" property, but a named constant is the smallest change that removes the duplication. I still need a project-wide search for any other occurrence of the literal, since one I miss would keep the risk alive. A test should pin that an empty shelf input produces the sentinel, and that a shelf item with no shelf chosen still yields code 21 without a request.